The organization-name composite type (XON) writes its ER7 text with the wrong component positions. Organization Identifier should be component 10, but it comes out as component 12. The version-specific alternates for ID number and check digit are also written as components 11 and 10 instead of filling slots 3 and 4. Messages built from this type therefore don't match the standard, and they don't round-trip through parsing. Serialization should place every value at its standard position: the ID number in slot 3, the check digit in slot 4 and the Organization Identifier in slot 10, whichever version's property holds the value.

GetER7 builds a list in a fixed order and joins it with the component separator. The list position decides where each value lands, and the PropertyClassification number plays no part. The list has twelve entries today. After OrganizationName and the type code it writes IDnumberNM and IdentifierCheckDigit at 3 and 4, then the rest up to NameRepresentationCode at 9. It then appends checkdigitNM, IDNumber and OrganizationIdentifier, so those land at 10, 11 and 12. The doc comments on checkdigitNM and IDNumber say this outright: "tenth component", "eleventh component". The summary example has eleven separators.

The cause is that two property pairs share a classification slot across versions, and the writer treats each property as its own component. IDnumberNM covers v23 to v24 and IDNumber covers v25 onward without v27. Both are classified at 3. IdentifierCheckDigit and checkdigitNM are both classified at 4, and checkdigitNM is shown only under v24, where IdentifierCheckDigit has no mapping. One of each pair always adds an extra slot, and that pushes OrganizationIdentifier, classified at 10 for v25 through v281, two places too far.

I'll collapse each pair into a single slot. Position 3 writes IDnumberNM when it is set and otherwise IDNumber. Position 4 writes IdentifierCheckDigit when it is set and otherwise checkdigitNM. The trailing checkdigitNM and IDNumber entries go away, so OrganizationIdentifier becomes the tenth entry. I considered picking the property by the target version from the HL7Field attributes, but GetER7 only receives HL7ParserOptions. I would have to check whether a version is even reachable there, and the null fallback gives the right result whenever only the version-appropriate property is populated. If both properties of a pair are set, the older-named one wins: IDnumberNM at 3 and IdentifierCheckDigit at 4. I'll accept that, because it fixes the ordering without adding a version lookup. The null checks rely on these property types allowing null. IDNumber is an XON, and I should confirm that IDnumberNM and IdentifierCheckDigit are reference or nullable types so the comparison means what I intend.

Parsing has to agree with the new layout. The existing comments and my understanding point to Parse filling components in property declaration order, but how Parse enumerates properties still needs a look. OrganizationIdentifier is declared after checkdigitNM and IDNumber today, so a parsed tenth component probably lands in checkdigitNM rather than OrganizationIdentifier. I'll move the OrganizationIdentifier declaration up, right after NameRepresentationCode, so it comes tenth in declaration order. checkdigitNM and IDNumber then sit at the end, where extra parsed components won't disturb the standard ones. Their attributes don't change. Only the declaration order moves.

The doc comments also need correcting. The checkdigitNM summary should say it is written as the fourth component when IdentifierCheckDigit is not set. It should also say why it and IDNumber are declared last. The IDNumber summary should say it goes out as the third component when IDnumberNM is null. The GetER7 example with three properties set should show eight separators after the type text, for ten components, instead of ten.

Tests should pin several things. With only OrganizationIdentifier set beyond the name, it must appear in the tenth component. With only IDNumber set, it must appear third, and with only checkdigitNM set, it must appear fourth. When both values of a pair are set, the precedence rule should be explicit in a test. A string with ten components should parse and then serialize back unchanged, and the parsed tenth component should end up in OrganizationIdentifier, which proves the declaration move works. Finally, a message with nothing set past the name should still lose its trailing separators.